The allocation entity queries are cluttered with casts and conversions that do nothing: literal comparisons against the confirm/cancel status are cast by hand, and the employee id read from a leave row is cast to a type it already has. This makes the code noisy and harder to review. I want it tidied so it reads plainly, with exactly the same results and no change in behaviour.

The two lookups that filter TBL_AMET_EREFT by Id select only confirmed, not-yet-returned leaves. They compare Confirm_Cancel_Status against (int?)1. If that column is a nullable int, comparing it with a plain 1 lifts the same way: a null status still compares false, and Entity Framework should produce the same predicate. So the explicit cast adds nothing. A third method copies Agelgay_Full_Name into AgeID through an (int) cast. Before I drop that cast I need to confirm the property's type. If it is a plain int, the cast is a no-op. If it is nullable, the cast throws on null, and removing it either fails to compile or changes behaviour, so that check comes first.

The same tidying fits the nearby code that stores Convert.ToInt32 of Aglegay_Id in a temporary before assigning it, and the code that calls ToString on the Ethiopian date converter's result. I am not rewriting the queries or adding null handling; this is strictly removing redundancy. A test should check that a returned or unconfirmed leave still yields nothing, a confirmed unreturned one is still found, and the employee id comes back unchanged.